The helper that produces the opposite of a colour gives wrong results. Only the hue is reliably turned around, and saturation and brightness come out distorted. It should return the true inverse, with each RGB channel equal to 255 minus the original and alpha kept. This keeps contrasting colours predictable.

Today the method reads the hue, saturation and brightness from the colour and rotates the hue by 180 degrees. It then derives a new saturation and brightness from formulas that look like an HSV-to-HSL style conversion. But .NET's GetSaturation and GetBrightness already return HSL values, and the result goes back through FromAhsb, so the conversion bends a colour that is already in the right model. Mid-tone colours come out wrong. For pure white, with brightness 1 and saturation 0, the saturation formula divides zero by zero, which probably yields NaN.

In HSL, the RGB inverse is exactly the hue rotated half a turn, the saturation unchanged, and the lightness mirrored as one minus brightness. So I keep the saturation and set the brightness to 1f - brightness. That also removes the division. I'll update the comment to say this. A test should check that several colours, including black, white, greys, saturated primaries and a hue of exactly 180, map to 255 minus each channel within rounding, and that alpha is preserved.